The stock report screen has three problems. Choosing a From or To date can give the wrong day, or fail outright, when the machine's regional settings do not read dates day-first. The report's total amount often differs from the sum of the amount column, because it is recalculated rather than added up from the rows. The "Xóa danh sách" (clear list) action does not clear the detail list. Dates should keep the chosen calendar day on any culture, the total should match the visible rows, and clearing should empty the list.

The FromDate and ToDate setters cut the time to midnight. They format the stored value as "dd-MM-yyyy", add a time string, and run the result back through DateTime.Parse. Parse reads the text with the current culture's date order. On a month-first culture it probably takes the day as the month. That swaps day and month when both are 12 or less, and throws when the day is above 12. The text is always built day-first, so the parse should state that pattern. ParseExact with "dd-MM-yyyy HH:mm:ss" does this. I pass CurrentCulture so the ':' separator in the format means the same culture separator that ToString already wrote into the time part. I keep the format-and-reparse approach and only make the parse match the text it reads. Replacing it with .Date would be cleaner, but it is a bigger change to setters whose notification behaviour is described in the surrounding comments.

In the detail load, each row gets PriceIn, Quantity and AmountEx, but Amount is never set on the row object. TotalAmountEx is therefore computed as the sum of PriceIn times Quantity. The existing comment admits this can differ from the AmountEx column: 150 against 180 in its example. PriceIn is an average price, so multiplying it back out does not give the stored amounts. I will copy pro.Amount onto the row and sum Amount for the total, so the footer agrees with the column. Setting the field is required; summing Amount without it would give zero.

The action handler compares the action string against fixed labels. For "Xóa danh sách" it probably does nothing today. I will add a branch that clears DetailItems. TotalQuantityEx and TotalAmountEx are not touched by that branch. Whether they should be reset on clear still needs a look, so the footer does not go stale.

Tests should cover four things. First, under an en-US culture, setting FromDate or ToDate to a day above 12, such as the 25th, keeps that day at midnight without throwing. Second, a day such as the 3rd of the 4th month does not become the 4th of the 3rd month. Third, with rows whose Amount is not PriceIn times Quantity, TotalAmountEx equals the formatted sum of Amount. Fourth, the clear action leaves DetailItems empty.